The policy management page keeps its policy list in one place shared by every visitor. When two people use the page at once, one person's load, add or modify can replace the list the other person sees in the grid. Each request should work with its own list.

Right now pCollection in View_Page_ServicePlan_PolicyManage is declared static, so one PolicyCollection lives for the whole application. Every page load, AJAX request, add or modify overwrites it, and the grid's NeedDataSource handler binds from whatever was written last, no matter which user wrote it. Under concurrent use, that means cross-talk between sessions and a race on a single shared reference. Dropping the static modifier makes the field belong to the page instance, and ASP.NET creates a fresh instance per request. I also rewrite the doc comment so it no longer says the list is shared across requests.

The risk is that NeedDataSource could now fire in a request where nothing has filled pCollection yet, because nothing carries over from an earlier request. The code that fills and reads the field still needs a look, to confirm that every path loads the list through policyController before binding. A test should simulate two sessions that load or change different data and check that each grid shows only its own results.